The login dialog code has confusing naming in two places. The lambdas that order saved customer records and look up the chosen subscriber use an uppercase `T` as their parameter, which reads like a generic type parameter. The local that holds the subscriber's `Version` is called `subscriberData`, which suggests a whole record rather than a number. It is then compared against 5 to pick V5 or V6. I want these names to say what they hold so the version check is obvious at a glance. Login behaviour and the stored `CustomerInfo` values must not change.

After a successful connect, the code fetches the stored `CustomerInfo` for the current subscriber. It then takes `subscribers.Subscribers.First(T => T.SubscriberId == Guid.Parse(_subscriberId)).Version` into a local named `subscriberData`. That value is used twice: once when a new `CustomerInfo` is inserted, and once when an existing one is updated. Both times it sets `AppVersion` to `CyrorelVersion.V6` when the value is greater than 5 and to `V5` otherwise. Earlier, the constructor picks the most recent login with `OrderByDescending(T => T.LastLogin)`. There is no behavioural bug here. The problem is readability. An uppercase `T` as a lambda parameter collides visually with generic type parameters, and `subscriberData` hides the fact that the variable is just the version number the `> 5` test depends on.

I'll rename the lambda parameters to `x`. That matches the neighbouring `SingleOrDefault(x => x.SubscriberID == ...)` call, so the file ends up with one convention. I'll rename the local to `subscriberVersion`, because it is literally the `.Version` member. I considered dropping the local and inlining the lookup, or moving the `> 5` mapping into a helper. Inlining would run the `First` search twice. A helper would touch more than this cleanup calls for. A plain rename keeps the structure the same and only makes the intent readable.

The edge cases stay as they are, because only names change. `First` still throws if no subscriber matches `_subscriberId`. `Guid.Parse` still throws on a malformed id. The `> 5` threshold, including a version of exactly 5 mapping to V5, is unchanged. Both the insert and the update branch must use the new name, or the build breaks. No other file uses this local, since its scope is the method, so nothing outside needs to change.

A test does not need anything new. If there is coverage of the login flow, it should still confirm that a subscriber version above 5 stores `V6`, that 5 or below stores `V5`, and that the last-login ordering picks the record with the latest `LastLogin`. A clean compile plus those checks is enough to show the rename is behaviour-neutral.